When one user's stored permissions row can't be parsed, GetAllUserPermissions logs an error and quietly drops every user whose row comes after it, not just the bad one. Those users then appear to lose their permissions. One corrupt row should cost only its own user. Everyone else should still be loaded with their real permissions, and the bad row should still be logged.

GetAllUserPermissions reads every userid and permissions pair for the dbid from permissionsuser. It then loops over them, parsing each JSON with UserPermissions.GetUserPermissionsFromJson and adding a UserPermissionsCacheWrapper to the result. The try/catch wraps the whole loop, so the first parse exception exits the loop. Only the users added before it survive, and the rest are lost with a single trace message. The fix is to move the try/catch inside the loop, around each row. The catch keeps the same trace message and TraceError, and it logs once per bad row. The users before and after the bad row are both kept, and only the broken user is missing from the cache. I'm leaving the query and the else branch for a missing table alone.

The test needs a good user to come after the bad row in read order. I'll insert a row whose permissions are '{broken'. I'll delete emala's row so that SetUserPermissions writes it again after the broken one, which I expect puts it later in the scan, though row order isn't strictly guaranteed. I then set emala to the sister permissions for one calendar. I'll assert that GetAuthUsers still returns emala with AllowEditAllCalendars false, which probably means her real permissions were loaded rather than some looser fallback. The broken row is cleaned up in a finally block.